The Ives device integration is not wired into the main configuration form. The form holds app objects and settings for Teams, WebEx Teams, Bsoft, Slack and others, but has nothing for Ives. It needs the same hookup so Ives settings can be loaded and the app initialized alongside the others.

The main form currently declares an internal app field and a ConfigurationSettings field for each integration, such as teamsApp, configurationSettingsBsoft and configurationSettingsSlack. The IvesApp class already reads mainConfigureForm.bManageDeviceIndependentlyInPhonesForm and expects a configurationSettingsIves to exist on the form for its shared-settings branch. The form has neither an Ives app instance nor an Ives settings object, so IvesApp has nothing on the form to attach to.

I'll follow the existing pattern rather than invent a registry. I'll add an internal IvesApp ivesApp beside teamsApp and an internal ConfigurationSettingsIves configurationSettingsIves beside the Bsoft and Slack settings. The constructor then has to create both objects. The initialization sequence must set ivesApp.mainConfigureForm = this before calling ivesApp.Initialize(), just as it does for broadview and ringCentral. That order matters because Initialize probably reaches back into the form. A test should check that after form setup, ivesApp and configurationSettingsIves are not null, and that LoadSettings fills every device row in both the independent mode and the shared mode.